The code that gathers a dictation's companion files reads the file system directly through static directory calls. Because of this, the logic cannot run against a faked file system. It should go through the same file-access abstraction the rest of the WebDrive cache code is moving to, so it can be tested.

Right now the method lists the folder that holds dictationProperty.FilePath by calling Directory.GetFiles. It keeps the entries whose name without extension matches the dictation name, ignoring case, and builds a CacheItemInfoWithHash for each one using the hash from LocalCacheHelper. Because the call is static, a test needs real files on disk. The cache repository and LocalCacheHelper are being moved onto IOOperation resolved through ObjectFactory, so I'll do the same here and not add a constructor dependency. That matches how LocalCacheHelper is already obtained in this method.

I'll call IOOperation.GetFiles with the directory and the pattern "*". That should give the same set of files the old overload returned, but I still need to check that IOOperation's GetFiles is not recursive and returns full paths, because Path.GetFileName and ComputeFileHash rely on full paths. ComputeFileHash still reads the file itself, so a test has to control that part as well. The test should check that only files with a matching name are returned, matched case-insensitively, whatever their extension.